Tests that need a text asset holding serialized AE animation data build it through reflection on a hidden constructor. That is awkward and breaks silently if the constructor changes. Scene setup now also needs such assets, so text assets should be created directly and readably from a string.

Right now the framework test gets its TextAsset from Activator.CreateInstance with BindingFlags.Instance | BindingFlags.NonPublic, a single string argument, and a cast. That depends on a non-public constructor with exactly that signature. If it changes, nothing fails at compile time; the test only breaks when it runs. The scene builder now has to hand BelvevexAEController a blank ten-frame animation named "blank_ae" through m_aeData. Repeating the reflection trick there, alongside an object initializer for name, would spread the fragility. So I want one plain path: new TextAsset(string).

This only works if the TextAsset the tests compile against has a public string constructor and a settable name. I still need to confirm that it does, and make it so if not. Once this call site stops using reflection, I should check whether System.Reflection and System are still needed in this file. The test's existing checks on the AE controller should keep passing unchanged, which shows the asset's text reaches the controller as before. It would also help to check that a serialized AEData read back from the asset keeps frameNum and frameRate, so the blank animation runs its full ten frames.